The client no longer compiles against the shared models. The enums for call states, notification categories, status-page display options and error codes use new member names now, but the realm service still refers to the old ones. The client must use the current names without changing any behaviour. Incoming calls must still clear when a call ends and become active when accepted. Notification sounds, request grouping and status-page sort order must stay as they are. The ping error codes that end a session must still close the client.

The realm service reacts to server pushes and refreshes in several places that all switch on or compare shared enum values. It clears `IncomingCallActive` when the tracked call reaches its ended state. It picks the active call from `IncomingCalls` by workplace number and the accepted state. It inserts each new notification after the existing speak-request entries and plays a sound chosen by category. It drops a unit's pending speak-request once that unit has notice to speak. It sorts status-page units by a callsign variant chosen by `DisplayOption`. It also closes the session for a fixed set of `Errorcode` values raised by the ping. All of these use member names that the shared enums no longer have, so the file fails to build.

The cause is a rename in the shared model enums, and the other clients of those enums are being updated alongside. `NotificationsViewModel` already creates its speak-request notifications as `SpeakingRequest` and filters on `StatusChange` and `PickupReminder`. `PhoneViewModel` compares against `Ring`, `NotFound` and `Busy`, and sets `Accept`. `Errorcode` now holds `MyWorkplaceNotFound`, and `OperationVersionTooOld` through `RescueOnly` are now defined at 64 to 68. The realm service has to match those names exactly.

I keep this a name-for-name translation. I don't rework the logic or add compatibility aliases to the enums, because aliases would keep two spellings alive for each concept. The risky part is picking the right target for each member by what the code does, not by how much the names look alike. The status-page display options show this best. The old `Callsign` branch sorts by `CallsignShort`, so it becomes `CallSignShort`. `Callname` sorts by `CallsignVerbal`, so it becomes `CallSignVerbal`. Only the old `Compatible` branch, which sorts by the full `Callsign`, becomes `CallSign`. Mapping the old `Callsign` to the new `CallSign` would compile but sort wrongly. The other mappings follow the same logic:
- The ended call state `Dissolved` becomes `Gone`.
- The active state becomes `Accept`, the same state the phone view sets once a call is picked up.
- `Request` becomes `SpeakingRequest`, `Statuschange` becomes `StatusChange`, `Info` becomes `DispatcherChanges`, `Fire` becomes `FireAlertSystem`, `Reminder` becomes `PickupReminder`, and `Error` becomes `Servermessage`, which keeps the toast titled "Servernachricht".
- `Information` keeps its name.
- `WorkplaceNotFound` in the ping handler becomes `MyWorkplaceNotFound`.

The speak-request name needs care. The notifications view model used to create `SpeakRequest` while this service counted and removed `Request`. If those were really different members, grouping at the top and removal on notice-to-speak never matched the notifications the view model created. With both sides now on `SpeakingRequest`, they agree. I should check whether this changes visible behaviour rather than assume it was always consistent. The comments that name the old categories get updated so they don't point at members that no longer exist.

Beyond this file, any other code still using the old names will fail to compile, and the build will list it. Serialised enum values probably travel as integers. The error codes 64 to 68 are now fixed in the shared enum, so the server side probably needs a look to confirm it sends the same numbers.

A test should pin down the following:
- Each notification category plays its intended sound, and own-user `DispatcherChanges` notifications stay silent.
- A new notification lands at an index equal to the number of `SpeakingRequest` entries.
- The matching request is removed when a unit gets notice to speak.
- The active incoming call is selected on `Accept` and cleared on `Gone`.
- Each display option sorts by the intended callsign field.
- Every listed error code, including `MyWorkplaceNotFound` and `RescueOnly`, closes the session.